Two programs, Fenvevo's Program and the WELMEVIO SetupTool, each carry their own identical handler that shows the message of an unhandled thread exception. A test even reaches into Fenvevo.Program to use it. There should be one shared copy that both programs and the tests use.

Right now Fenvevo.Program declares a public static ShowError that takes a ThreadExceptionEventArgs and shows e.Exception.Message in a MessageBox titled with Application.ProductName. The SetupTool declares a word-for-word copy, doc comment included. Both hook it to Application.ThreadException. The comment explains why a handler is set at all: under Mono a program with no handler ends. The Fenvevo test for the import error calls Fenvevo.Program.ShowError directly, which ties the test to one executable's entry class.

WorkbenchStartup in Fenvevo.Core.Workbench already holds the startup code both programs share, and both programs already depend on it. So I move the method and its comment into WorkbenchStartup, adding the System.Threading and System.Windows.Forms usings there. Both Main methods then point Application.ThreadException at WorkbenchStartup.ShowError, and their System.Threading usings go. The test calls WorkbenchStartup.ShowError instead. The behaviour should stay the same: one message box with the exception's message and the product name as title. The existing test still pins that the message, which contains "Workspace.xml", reaches the dialog and that the form stays visible afterwards.